The PDF UI still uses the old LanteTro product identifiers. The exit-warning dialog title comes from the LanteTro messages resource, and the highlight-colour setting goes through the LanteTro plugin class. These need to follow the CommonLook naming so the shell builds and behaves consistently under the new product name.

Two places in this window still depend on the old names. When the user closes with unsaved changes, the shell shows a Yes/No/Cancel exclamation box. Its text is built from Messages.ExitWarning and the model's Acrobat file path, and its title comes from Messages.LanteTro_Global_Access. Separately, when a colour is chosen, the R, G and B values from _colorPicker.SelectedColor are passed to LanteTroPlugin.SetHighlightColor. The product is being renamed to CommonLook, so the resource key and the plugin class are probably being renamed elsewhere too, and these references would no longer match.

I'm only changing the identifiers. I'm not touching the message text, the buttons, the float conversion or the IsBussy check. I still need to confirm that Messages.CommonLook_Global_Access exists in the resources, with localized versions, and that CommonLookPlugin exposes SetHighlightColor with the same three-float signature. A search for any remaining LanteTro references is also worthwhile. To test, check that the exit dialog's caption matches the new resource value and that picking a colour still updates the highlight.